Several simulator-backed tests repeat the same setup: they attach SIM-A, create an LCCDataService, open the device, and close it in a finally block. The support-window test and the SDK and model tests each copy this boilerplate. That makes the tests noisy and lets cleanup drift between them. The setup and teardown should live in one shared place.

Right now SupportShowsTheDeviceThenTheLog calls Simulator.Attach("SIM-A"), builds an LCCDataService, calls TryOpenDevice("SIM-A"), registers it in the Unity container, and wraps its assertions in try/finally so TryCloseDevice runs. SdkSetsAndQueriesTheDevice, ModelReadsWritesAndFollowsTheDevice and ALostDeviceFailsEveryCall repeat the same shape. I'll add a static helper on Simulator. It takes an Action<LCCDataService>, does the attach and open, runs the action, and closes in finally. Each test then passes its body as a lambda. I prefer a lambda to an xUnit fixture or IDisposable because the tests differ in what they build around the service: some register it in the container, some wrap it in LCCSDK or LCCModel. A callback also keeps the close unconditional.

ALostDeviceFailsEveryCall calls Simulator.Attach() inside the body to detach everything. Close still runs after that and must not mask the assertions. Moving the open into the helper means this file no longer names the model namespace directly, so I'll move that using into the simulator file. The tests' assertions stay as they are.